The per-frame counter that staggers periodic work across the Superman code goes by several names. The vision-mode highlight routine reads `Superman.du`. The nearby-NPC and friend-AI handlers use `handlerTick`. The hero AI console uses `frameCounter`. Because of this it is hard to see that they all stand for one shared tick, and the doc comments repeat the cryptic names. I'd like the vision-mode code to refer to that counter by a single descriptive name, the same name used elsewhere, and its comments updated to match. Cadences and behaviour must not change.

The vision-mode routine uses `Superman.du` to space out its work. When `du Mod 100 = 0`, it calls `changeVisionMode()`, provided the vision mode is not normal. When `du Mod 200 = 0`, or when `loadedEntities` is empty, it calls `ScanWorld()`. Alpha values are applied only when the entity is new or when `du Mod 100 = 0`: 200 for peds, 150 for vehicles and 175 for anything else. The summary and inline comments name `du` as well.

The problem is naming. `du` says nothing about what it is. The other parts of the class that depend on the same periodic gating are moving to `iTickCounter` in place of `handlerTick` and `frameCounter`. If this file keeps `du`, it is the one left referring to the old field. It probably stops compiling once that field is renamed, and it stays harder to read.

The approach is a straight rename to `Superman.iTickCounter`. Every modulus stays as it is: 100 and 200 here, and the `loadedEntities.Count = 0` fallback is unchanged. I could add a small helper such as "every N ticks", since the code repeats `Mod N = 0` everywhere. That would widen the change into other files and mix a refactor into a rename, so I am leaving it out. The references inside the doc comment and the inline comment about reapplying alpha also need updating, otherwise they will point to a name that no longer exists.

It is worth checking that nothing else in the project still reads `du`, and that `iTickCounter` really is the same counter that the other handlers increment, rather than a separate one with a different rate. Otherwise the 100- and 200-tick cadences here would change without anyone noticing. There isn't much to test beyond a successful build. A quick manual check should confirm that vision mode still rescans, re-fades peds and vehicles at the same intervals, and that highlights still fade in on entities the first time they are seen.